Several client operations have no tests against the test datastore. Custom questions can be created, reordered, linked to events or answers, checked for use and deleted. Visitors can be given a photo or a comment, listed with or without pictures, and looked up by the latest sign-in for a member of staff. None of this is covered, so a regression would only surface in use. I want integration tests that run these operations end to end and check the results they return. A comment sent for an unknown visitor should fail visibly, not be silently accepted.

This test class already runs the prebook visitor flow against a connected datastore through `_core.Connect()`. Nothing exercises custom questions or the wider set of visitor listing calls on `ClientFunctions`. Other test classes are getting similar coverage for scan codes, staff records, pupils and companies. Here I only need the questions and visitor scenarios. I'll keep them as two focused `[Fact]` methods so a failure points at one area.

For custom questions, I create two through `AddCustomQuestion` and parse the `"QuestionID"` entry of the returned dictionary. I mark both `Retired = true`, probably so they don't appear as live questions for other tests sharing the datastore. That means the listing has to be `GetQuestions(info, true, true)`, which I expect includes retired ones. I then call `QuestionAnswer.UpdateQuestionIndex` with a map that puts the second question first. The test asserts the listing returns them in that order. Seeded questions may exist, so I filter to my two IDs before comparing rather than expecting an exact list.

Usage has two separate meanings, and the test should separate them clearly. One question goes into an event via `AddEvent`. The other gets an answer via `AddAnswer`. The test then checks that `IsCustomQuestionUsedInEvents` is true only for the event one, and `HasQuestionBeenUsed` is true only for the answered one. Asserting both as tuples keeps the contrast visible. Finally, both are deleted with `DeleteCustomQuestion`, and the retired-inclusive listing must no longer contain either ID. That tells me deletion is not just retirement.

For visitors, I add a staff record with `AddDBSRecord`, marked as staff and enabled, and sign in two visitors who are visiting that person by name. Only one gets a photo via `addVisitorPhoto`. Commenting the other through `UpdateVisitorComment` should answer `"OK"`. Commenting an unknown visitor ID is expected to throw `WebException`, so the file needs `System.Net` imported. `GetFullVisitorList` for today with pictures should then give the photo string for one visitor and null for the other. I order by name so the comparison is deterministic.

Two checks involve dates, and I need to avoid depending on seeded data. For `FirstVisitorDate`, I compare it with the minimum `LastActivityTime` from a listing spanning from 2000 to ten years ahead, without pictures. That ties the two calls together instead of hard-coding a date. For `GetLatestVisitorSignInTimeByDBSIDAsync`, I expect the latest time to equal the maximum activity time of my two fresh visitors. The call takes a `NetworkInfo` built from `_core.BaseUrl`, not the connected info, so I construct one. One assumption needs a look: linking a visitor to the staff member by the `Visiting` name. If earlier tests sign visitors in for a person with the same name, the maximum could drift. A fresh host created here makes that unlikely.

Both tests are additive. Only the `System.Net` using and the two methods are needed. They pin down several behaviours: question ordering follows the index update, and event usage and answer usage are reported independently. Deletion removes questions from the retired-inclusive list, and a comment for an unknown visitor raises `WebException`. Visitor pictures come back only when a photo was stored. The first-visitor date and the latest sign-in per host agree with the visitor list.